The non-spring support shape classes each have a private helper for the hatch height that is spelled with a lowercase "s" after "Get". This breaks the project's PascalCase method naming and is easy to mistype or miss when searching. It should be named consistently in every non-spring support shape. Rendering and reaction-point positions must stay exactly the same.

In this shape, the private helper GetsupportLineHeight returns Size * _lineHeightRatio. It is used in two places. The first is the geometry builder, which passes it to GeometryHelpers.AddSupportLine for the hatch below the figure. The second is GetReactionPoint, which adds it to ReferenceCoordinate.Y, Size and PXMarginToReaction before rotating about the reference coordinate. The sibling non-spring shapes define the same helper with the same odd casing. It is always private and always computes Size * _lineHeightRatio. The fix is a pure rename to GetSupportLineHeight. I keep each shape's own private copy and leave the formula as it is.

Pulling the helper into a shared base class might look tidy. But every shape reads its own _lineHeightRatio, and that would widen a naming fix into a structural one. Because the method is private, its callers are only inside each class, so nothing outside can break. I still need to catch every call site in each file. That includes the square shape, where the helper feeds a local lineLength for the hand-drawn stroke loop, and the shape that picks AddSupportLine or AddSupportLineNegative based on Rotation. Neither branch should change its behaviour. The build will flag any call site I miss. Tests on GetReactionPoint should give the same coordinates as before for a given Size and rotation. For example, the Y offset of 40 at Size 30 stated in the doc comment should still hold.